The dispatch interface for this order object lacks the message collection property that the COM object exposes, so callers using the interface cannot read or replace the object's messages. Interface-based clients should reach the same member that the implementing class offers.

Right now the interface ends with CancelLineChangeOrderStatus and SetLignumOrderNum and has no messages member. The implementing class is getting a read/write mcdrMessages property at DispId 1745027301, typed as VELVEVO.clsSELTAVOMessages and marshalled as an interface. The interface has to declare the same member with the same DispId. Otherwise a caller holding the interface gets nothing, and a dispatch call by that id does not match the declaration. I am declaring it as a property with get and set, like the class, and not as separate get_/set_ methods. The accessors keep the InternalCall, DispId and Interface marshalling attributes, with an In parameter on the setter. I write the attributes fully qualified so they match the same declarations being added to the other VELVEVO interfaces and classes.

I also drop the using VBA directive. I believe nothing in this file still needs that namespace, but a build has to confirm it. Setting the property to null and reading it back needs a check, because the marshaller should pass a null interface pointer. A test should fetch mcdrMessages through both the interface and the class and confirm they return the same object. It should also check that the DispId agrees with the type library.